When I am typing a new key value and click "new criterion", the value is lost, even though the dialog normally asks whether to save unsaved work. The user should be asked first, and answering yes should actually store the value in the key table.

Today New_Krit first calls Prop_Krit.New_Krit(), then enables the criterion page, disables the key-value page and calls Prop_KeyVal.ClearControls(). Only after all that does it set TC_Prop.SelectedTab to the criterion tab. The save question for an unsaved key value probably runs when the key-value tab loses selection. By then the fields are already cleared, so answering yes has nothing left to save. Disabling TCP_Prop_KeyVal first may also get in the way of that check; that still needs a look.

The simplest fix is to make the tab switch the first step in New_Krit, so any leave-tab check still sees the typed text. Then the existing steps can reset the pages. I prefer this to adding a separate save prompt inside New_Krit, which would repeat logic the tab change probably already has. The reset steps themselves keep the same order. The test should open the dialog and create a key table. It starts a new key value with text in Txt_Bez, answers Yes to the message box, calls New_Krit, and then checks that Get_Keys for that table returns exactly that one description.